Forms that the UI test helper sees during one test stay alive into the next test. They leak state and resources between tests, and leftover open forms could confuse tests that check every form closes. Also, the schema script should be found next to the test assembly, not wherever the app domain's base directory points.

Reset currently deletes the database, rebuilds it with sqlite3 from schedule.sql, writes the latest-version file, and clears answers, Unexpected and Messages. It never touches the seen collection of forms, so dialogs shown by one test live on after it. New tests probably make this matter, such as one asserting that cancelling the password closes every form, and option-dialog tests that open many forms. So in Reset I dispose each form in seen and then clear the list. Only clearing it would drop the references but leave the handles and any open windows in place.

I also want the schema path to come from the location of the UI type's assembly instead of AppDomain.CurrentDomain.BaseDirectory. Under a test runner, the base directory is probably not where schedule.sql is copied. The doc comment should say that the last test's dialogs are disposed. A test should show that forms from an earlier test are disposed after Reset.